The offline cyclic data event handlers no longer build against the current shared libraries. The multicast address types, mapping types, the device Ethernet checks and the navigator refresh call they use have been renamed or reshaped upstream. Until this is fixed, nothing that reacts to device changes, module moves, section deletion or link un-assignment can ship. The handlers should compile against the current API and keep their existing behaviour: address mappings survive module moves, reserved multicast addresses are never released, easy-mode addresses are swapped out correctly, and navigator nodes still refresh.

Right now this handler class refers to names the shared libraries no longer provide. It checks devices with the extension-style calls `IsFFEthernetDevice()` and `IsModuleWithEthernet()` on `IDeviceObject`. It refreshes one navigator node with `UpdateNavigatorNode(guid)`. It filters mappings with `MappingType.Address`, and it classifies multicast addresses as `Reserved`, `Isolated` or `Pool`. The sibling files that are changing alongside this one are moving to `LinkType.Synchronous`, `LinkDirection.Publish`/`Subscribe`, `MulticastAddressType.None`/`EasyMode`/`Dynamic` and `UpdateNavigatorNodes(new[] { ... })`. This file has to follow the same vocabulary or the assembly won't compile.

The mechanical parts are easy. The Ethernet checks become static calls on `DeviceHelper` taking the device. The single-node refresh becomes a one-element array passed to `UpdateNavigatorNodes`, which is exactly how the command file does it. I'm not widening either call, because the behaviour should stay per-device and per-link.

The enum members need more care, because picking the wrong equivalent would quietly change which addresses get released. I'm mapping them by meaning, not by position, and using the neighbouring file as the reference.
- There, the `None` case of the address-type switch does nothing, so `None` takes the place of the old "leave it alone" category. In `UnAssignMulticastAddress` it replaces `Reserved`, both as the default and as the early-return test. The "is no longer multicast" branch likewise skips release for `None`.
- The second argument to `ReleaseAddress` was true for `Isolated`. The other file now passes `addressType == MulticastAddressType.Dynamic` in the same position, so I use `Dynamic` in both places here.
- For the publisher swap, the neighbouring switch says an easy-mode address on a link that is not an easy-mode link is released and a new one allocated. So the condition becomes `prevType == MulticastAddressType.EasyMode && !subLink.IsEasyModeLink`. The comment above it still talks about a pool address; I should reword it so it doesn't mislead the next reader.

For mappings, the comment says address mappings are kept because they don't depend on the module's position under the coupler. In the link class, parameter-mode mappings become `MappingType.Block` with `Slot = 255`, which makes them slot-independent. So `Block` is the type to exclude in both places that reassign mappings owned by a moved or removed module. I'm avoiding `NameOnly` and `Can401`: picking either of those would start rewriting mappings that should be kept.

In the section-removal loop I'm renaming the loop variable from `link` to `sectionLink`. Probably a `link` name elsewhere in that method clashes, or reads ambiguously, now that other identifiers shift. Either way the name states what the loop iterates. Other files in the assembly probably still use the old names and need the same treatment; I'll check the build for leftovers rather than assume.

Tests should cover four things:
- `UnAssignMulticastAddress` returns without releasing when the address type is `None`, and passes true as the second `ReleaseAddress` argument only for `Dynamic`.
- Moving or deleting a module leaves `Block` mappings untouched while other mappings owned by it are still processed.
- A publisher link holding an easy-mode address that is not itself an easy-mode link gets its address released and replaced, while a true easy-mode link keeps its address.
- A device change still triggers a navigator refresh for the subscribing link device.